Zones in a saved presentation lose their type-specific settings. Each zone kind should keep its own options in the presentation file. For this kind, that option is its fade length. A presentation that is saved and then reopened should come back with the same fade length it had before.

The zone base class is gaining one shared path for writing and reading a zone element. That path covers the common fields: name, position, size, type and id. Each kind's own settings go under a zoneSpecificParameters element through two virtual hooks. One hook writes the settings. The other reads them back from a name-to-text dictionary. This class carries a FadeLength, so it has to take part in both hooks, or fade length will not survive a round trip. I override both. Each calls base first, because this class derives from another zone kind, probably the image zone. Calling base keeps that parent's elements, such as imageMode, alongside mine. Then I add a "fadeLength" element.

The write formats the value with CultureInfo.InvariantCulture. The read uses ReadInt with the current FadeLength as the default, so an older file with no fadeLength element keeps the constructor's value. Both sides must use the same element name. A test should save a zone with a non-default fade length and read it back. It should check that FadeLength and the inherited image mode both come back, and that a file missing the element falls back to the default.